Under Mono, closing the trade console in the Example module sometimes leaves the program running: Application.Run(console) never returns, so engine.StopPoller() never runs. The example should end reliably once the console closes, the same way the client's Main now does.

The Example module runs the console with Application.Run(console), and that relies on the form's close posting a quit message to end the loop. Under Mono, a DoEvents still running when the console closes can take that quit message. That can be a refresh queued before the poller stopped, or the DoEvents that ran the lost-server exit. The outer loop then never sees the message and never ends. The client's Main is getting a fix for the same problem, and the example should follow it rather than keep the old form-bound Run.

So I show the console and run an unbound Application.Run(). I hook console.Disposed, since Mono raises it on every close. That handler does not quit at once. It subscribes to Application.Idle, and the Idle handler unsubscribes itself and calls Application.ExitThread. This way the loop is asked to exit only when no nested DoEvents is active, and it exits once, even if Idle fires again. The new StartTests theory exercises the client's Main for both a normal close and a lost server. Probably nothing pins down the example itself, though checking that StopPoller is reached would be worth doing.